EventActionKeyword keeps its own copy of the flow context and its own list of every EventActionManager it creates. That duplicates state the base keyword class already holds, and the two can drift apart. When an event passes its predicates, the managers that get released should be exactly the ones the base class tracks, one per flow builder. The keyword should stop carrying this parallel state.

Today EventActionKeyword stores the TContext in a private _context field and uses it for GetFlowName and GetFlowBuilder. It also overrides instantiateActionManager so that each new EventActionManager is appended to a private _managers list, and ProcessEvent walks a snapshot of that list to call ReleaseWaitingExecutions. The base class already keeps the context in its own _context and the managers in an _actionManagers collection keyed per flow builder. So the subclass duplicates both. Its list also grows on every instantiateActionManager call, whether or not the base keeps that manager, so it can drift from the base's record.

I'm adding two protected accessors to the base: getContext(), and getActionManagers(), which returns _actionManagers.Values. The subclass drops both fields, instantiateActionManager just returns a new manager, and ProcessEvent iterates a new List copied from getActionManagers(). I keep the copy because ReleaseWaitingExecutions may run actions that end up creating managers and changing the dictionary mid-loop, like the old ToArray snapshot did. The loop variable is typed EventActionManager so each element gets cast; that holds as long as this keyword's instantiateActionManager is the only source of managers in its base collection, which I should confirm. Making the base field protected would also work, but accessors keep the storage private. A test should check that one event, after the predicates pass, releases waiting executions on every flow builder's manager exactly once.